The gauntlet cannot be played on a local (stand-alone) profile. Starting a run neither charges the gold entry fee nor deals the first draft round, and asking for the next bout just logs that gauntlet bouts need the server. Offline players should be able to pay, draft and play bouts as online players do.

In stand-alone mode, the start of a gauntlet builds a GauntletState, or reuses the existing one, and calls Begin. It saves even when the gold option is chosen, and it never takes Gold or checks it against GameSettings.GauntletEntryFeeGold. It also leaves the draft with no options, so the draft screen has nothing to pick. BeginGauntletBout refuses outright when IsStandAlone is set. The fix is to make the local profile do what the server does. The fee is checked before Begin, so a player who is short of gold never begins a run. It is deducted only when Begin succeeds. After that I deal the draft's first options.

For bouts, the local path calls a new BeginNextBout on the state, which builds the GameSetup. I pass it the player setup from the run's deck and feed the result through setLocalServerPlayer and SetGameSetup, then save. A null setup reports failure and saves nothing. Draft picks and deck submission also need local paths: a stand-alone branch in SendPick and one in the deck-setting code. A test should walk a profile with 500 gold through the tile. It should check the fee, the draft, the deck and the OnDeck state, then win the first bout and end on stage 1.